Two view models each carry their own copy of the "wait until the user stops typing, then search" logic. Each copy has its own 500 ms delay constant. The cases search has one copy, and the recipients and attachments search boxes in the other view model share the second. The copies are almost identical, so a fix or a delay tweak has to be made in two places and can drift. I'd like this behaviour to live in one shared place that every page can reuse, with no change in how the searches feel to users.

At the moment, `SearchCasesViewModel` has `StartSearchTimer`, and this view model has a private `Restart(ref DispatcherTimer, Func<Task>)`. Both create a `DispatcherTimer` lazily at `DispatcherPriority.Background`. They use the page's `Dispatcher`, or fall back to `Dispatcher.CurrentDispatcher`, with a 500 ms interval. On tick they stop the timer and call `RunAsync`, and on every call they restart the timer. `Restart` is already generic over the timer field and the work, so it is the natural thing to promote. Both classes derive from `PageViewModelBase`, which already hosts the dispatcher helpers, so I'll move the method there as a protected `Debounce` with a single delay constant. I'll drop `SearchDelay` from both subclasses. The `SearchKeyRecipients` and `SearchKeyAttachments` setters then call `Debounce` with their own timer fields, and the cases `SearchKey` setter does the same with `_searchTimer`.

I keep the `ref` timer parameter rather than a dictionary of timers in the base class. That way each view model keeps owning its fields and their lifetime. I also capture `created` in the tick closure instead of reading the field, because a `ref` can't be captured. Behaviour should stay the same: each search box has its own timer, so recipients and attachments still debounce independently, and the interval and priority are unchanged. A test should check that quick successive key changes trigger only one load, about 500 ms after the last change, and that the two boxes don't cancel each other.